The screen tests and the game-flow tests each carry their own copy of the same per-test setup: tearing down the scene, clearing the simulation singletons, restarting the program. They also each define their own helpers for running player commands, capturing what those commands print, finding components and checking whether an object is active. The copies have already drifted apart in names and in behaviour. I want one shared setup and one set of helpers that every scene-driven test class uses, so a fix to the reset or a helper lands everywhere at once.

Today each scene-driven test class resets the engine itself. Its constructor destroys every root object from Engine.AllObjects, runs a frame, nulls SimuManager.Instance and StateChangeDistanceDatas.Instance, and calls Program.Start. ScreenTests does this with a helper called Run, a Printed that swaps Console.Out for a StringWriter, and an Active built on Find<Transform>(name).gameObject.activeInHierarchy, with Find coming in through a static import of SceneKit. GameFlowTests repeats almost the same constructor but calls its helper Do and builds Active from Engine.AllObjects().Any(...). It also adds a ClearQuit step, run by reflection on Program's private "quit" field in both the constructor and Dispose, because its own comment says Program.Start does not clear a quit.

The real problem is duplication that has already split. Two names exist for the same command runner, and two meanings exist for Active. A third class driving the scene would copy one of them and widen the gap. I will pull the reset and the helpers into one abstract base class that both classes derive from. The constructor does the reset, and Do, Printed, Find and Active become protected statics. xUnit builds a new instance for each test, so a base constructor still gives every test a fresh scene, exactly as the two constructors do now.

The choices follow from the code. For the runner I keep GameFlowTests' Do with Array.ForEach over Program.Run, and rename every Run call in ScreenTests to Do. For Active I keep the Any-over-AllObjects form. It returns false for a missing name instead of depending on what Find does with one, and it counts a name as active if any object with that name is active in the hierarchy. The checks ScreenTests makes, such as the welcome popup, the help pages, FadeImage, the organ toggles and the class board, should read the same under either form. If a name turns out to be shared by several objects, the meaning could differ, and that needs a look. Find becomes a thin wrapper over SceneKit.Find, which lets me drop the static import. Before that I need to check that ScreenTests uses nothing else from SceneKit. Text, Definition and VesselsHidden stay in ScreenTests because they are specific to it.

The quit flag is the tricky part. I do not want reflection on a private field inside the shared base. The cleaner fix is for a fresh start to clear a pending quit, so I need to confirm that Program.Start resets "quit" before I drop ClearQuit and IDisposable from GameFlowTests. Otherwise a test that quits would leave `wait` running no frames for the next one.

BackToBoardFromEndResetsAndShowsBoard walks the whole run to the end and back to the board, then checks the view tab, the blood-vessel renderer and ClassBoard. That is a flow check more than a screen check, so I will move it out of ScreenTests into the flow tests and make sure it still exists there rather than just deleting it. The usings each class still needs, such as Reflection for the slider field in ScreenTests, also need tidying.

No new test is needed for the base class itself. The existing facts in both classes pin it down: they should pass unchanged with Run renamed to Do. That includes the one that reads Printed output and checks timeMultiplier, and the flow tests that quit and then run more commands. Both classes stay in the "Engine" collection, so they still never run in parallel against the shared engine.